Status lines that begin with a "#C", "#P" or "#S" code are not recognised. The code stays in the visible text and the line gets no matching style. Meanwhile, ordinary text that starts with a digit followed by C, P or S loses its first two characters. Code prefixes should be detected correctly and stripped from the displayed text.

In Form_Status_Dodaj_Opis the prefix is detected with Tekst Like "#[CPS]*". In VB's Like operator, "#" is a wildcard for any single digit, not a literal hash. So "#SSzczegół" never matches. The kod stays empty, the whole string including "#S" becomes node text, and the code-based styling never applies. The opposite case is also wrong: something like "5Sztuk" matches, and Substring(0, 2) removes "5S" as if it were a code. Escaping the hash as "[#]" makes Like match the literal character. Nothing else about the split on "|" and line breaks needs to change.

A test should add a plain top-level line, then "#SSzczegół" and a "#C" line containing "|" and vbCrLf. It should assert that the children read "Szczegół", "Błąd", "drugi wiersz" and so on, with no hash prefix. It should also check the foreground colours, grey for the #S child and red for the #C one, so the code is proven to be read and not just stripped.